The co-op team fight test only goes as far as the waiting room. It checks that the host and the player are shown and that the battle mode and serial number are set, but the co-op battle itself is never played. The step after "ready" is untested: the synchronised start, the player's attack, the turn-end report, the win report, and the damage ranking at the end. Those paths may be broken today without anyone noticing. I want the test to play the battle through to its end, check what the client sends to the server, and confirm that the ranking shows each player's damage.

CoopRooms currently stops after asserting that BattleSys.mBattleMode is 4, battleSN is 8 and the single ConnectBattle.mPlayerInfo entry is "Mika". I want to continue from there. First, wait until UI_Battle reaches BattleControlState.Rire_Time, and check that the start sync 120/26 went out as a single zero byte and that isNeedRandAct is set. Then click CharacterBox0 to attack and wait until a 120/14 has been sent. The test should pin down the exact bytes of the player's hits (120/25: one hit, stand 1, 120 HP), the turn end (120/24: wave 1, turn 1, the monster at 0 of 120) and the win report (120/14 [1]). Finally, push the server's 120/14 ranking through GamePort. The ranking should list Mika in player1 with 80 damage and 120 damage in player0.

Running a co-op battle with a single monster probably hits code that assumes every stand has a model. After the animation loop in ConnectBattle, the dead-animation check indexes mMecaCtrlDic for every i below ENEMY_MAX_PEOPLE. With one enemy, the empty stands have no entry, so that lookup can throw. The loop above it already skips missing stands, so I'll add the same ContainsKey guard here. I'd rather do that than fill the dictionary with placeholder models.

In BattleSys, isCharExist and isCharDead reject an index only when it is strictly greater than STAND_OVER_FIELD. That lets STAND_OVER_FIELD itself through to the dictionary lookup and the team conversion. I'll tighten both checks to >=, so the bound is excluded like any other out-of-field index. I need to check that no caller passes STAND_OVER_FIELD and expects a real answer.

The cut-in in UI_Procatalog also calls UI_Battle's UIport_BackGroundDarkControl before and after its wait. That probably clashes with how the connected battle drives its background. I'll reduce the cut-in to holding AP_SkillCutIn for CUT_IN_TIME and update its summary to match. It's worth checking that nothing relied on the dimming. With those fixes in place, the byte-level assertions should lock in the wire format of 120/25, 120/24 and 120/14.